The release notes view model exposes the expiration date under the misspelled property name ExprireDateTime. This is confusing and easy to mistype wherever the expiration date is read or bound. Rename it to ExpireDateTime everywhere it is used, and keep release notes behaving exactly as they do now.

Right now the release notes window loops over MainWindow.ActiveKeyChain.CurrentReleaseNotes. For each note it builds a ReleaseNotesViewModel in a temporary variable, setting ExprireDateTime from note.ExpirationDate, and then adds that model to ReleaseNotesList. The typo lives in the view model's property declaration and spreads to every place that sets or reads it. I'm fixing it at the source by renaming the property to ExpireDateTime. I'm not adding a correctly spelled alias, because that would leave two names for the same value. While I'm editing this constructor, I'll also drop the temporary variable and add the object initializer straight to the list. Nothing used tempModel besides that Add call.

A rename only catches C# call sites when compiling. XAML bindings, or any filtering that reads the expiration date, probably refer to the property by its string name and would fail silently. I still need to search the whole project for "ExprireDateTime", bindings included. A test should check that a note's ExpirationDate ends up in ExpireDateTime and that the list still holds one entry per note.